On iOS, the custom map renderer misbehaves once it has been detached and a new map is created. The "current location" button keeps acting on the old native map instead of the new one. Tapping a pin also wipes every subview off the native map, not just the callout. The map should follow only the live element and leave unrelated subviews alone.

Today OnElementChanged subscribes to Map.MoveToMapRegionNotice every time it runs and never disposes the subscription. That includes the call where the element is set to null. A detached renderer therefore keeps reacting to location notices. Its handler looks up an MKMapView in Container and recenters it, so the stale native map moves too. If no view with gesture recognizers is found, the handler dereferences null. My fix is to keep the subscription in a field, dispose it on each element change, and resubscribe only when e.NewElement is non-null. I'll also null-check mapView before calling SetCenterCoordinate. Separately, the pin tap path loops over every subview of mkView and removes each one. That tears out tiles, overlays and anything else that is not ours. I'll narrow it to customPinView.

Also, LocationEnable creates its CLLocationManager as a local. It probably gets collected before the permission prompt completes, so I'll hold it in a field.

The tests should pin two things. After detaching the renderer and reopening the map, tapping CurrentLocation recenters the new native map while the old one stays at its starting latitude. An extra subview added to the native map is still attached after a pin is selected and its page opens.